The core configuration service no longer builds. The shared enums and types it depends on now use new member names: the standard password setting, the string value type, and the connection state that means a usable session. This service still uses the old names. Until its references match, the client cannot compile, and the configuration features stop working, including connection tests, adding or updating custom settings, and listing a server's settings. Behaviour must stay exactly the same: the same password handling, the same session checks and error results, and the same payload contents.

Today this service refers to StandardConfigurationEnum.Password, FENROBEXType.String and ConnectionState.Connected. All three were renamed in the shared layer, to STD_PASSWORD, STRING and LoggedIn. The sibling view models and the other core service are moving to the same names, and that one also switches PQZStatus.Ok to OK. So the cause here is plain: these identifiers no longer resolve. The work is a straight realignment, not a change in logic.

In the connection-test switch, the UserPermission and LicenseCheck branches each drop the password parameter before sending. They must keep doing that, so both Remove calls just point at STD_PASSWORD. The LicenseCheck branch also still sets OperationType.FetchLicense, and the ServerConnection/default path is left alone. In the custom-configuration path, three places build string-typed values: each FENROBEXValue<string> added to the parameter details, the CustomConfiguration definition, and the NoValue placeholder paired with it in the container. All three move to FENROBEXType.STRING. The type must match everywhere, because configurations are keyed by name and type elsewhere. If one site kept a different type, lookups could quietly miss.

There are two session guards. One is on the root server before a custom setting is sent. The other is on the server before its configuration list is fetched. Each compares ConnectionState against the connected value and returns an error result when they differ: TK_Non_Exist_Session_Error in the first case, and an error result in the second. I am mapping Connected to LoggedIn because the other core service makes the same substitution. It is worth confirming in the enum that LoggedIn is the only state that means an authenticated session. If the new enum splits "socket connected" from "logged in", then LoggedIn is the right gate, since these requests need a session.

The loop over secResult currently uses var. After the upstream changes the sequence probably no longer yields strings directly, perhaps because it is a non-generic or object-typed enumerable. So I type the loop variable as string, which makes the element a string again for the parsing inside. The catch already around each entry means an unparsable entry is logged and skipped rather than failing the whole list. One thing to keep in mind: a non-string element would now throw at the cast. I should check what secResult's element type really is.

Nothing else in this file should change. Tests should pin down three things. The password parameter is absent for UserPermission and LicenseCheck and present for ServerConnection. Both session guards return their error results when the state is anything other than LoggedIn. A new or updated custom setting carries STRING consistently in its definition, its values and its NoValue placeholder.